The parameter of ImageTargetsState.TargetsStatusCheck is named `_i`. That name does not say it is the number of targets being tracked right now, and the summary comment has to explain it. The name should say what the value means, so callers and readers understand the method without guessing. Behaviour must not change.

TargetsStatusCheck takes an int, compares it with zero and checks isTargets. When the value is above zero and no targets were flagged, it sets the flag and invokes OnTargetsFound. When the value is zero or less and the flag is set, it clears the flag and invokes OnTargetsLost. Both thresholds must stay exactly as they are, including treating negatives like zero. The only problem is the name `_i`, which reads like a loop index rather than a count. I'm renaming it to `_count` and updating the summary comment so it refers to the new name. I'm keeping the underscore prefix because the project's parameter style uses it.

Other classes are getting the same kind of cleanup, so this fits a wider pass on vague short names. Positional callers, including UnityEvent bindings that pass an int, don't depend on parameter names. A named-argument call in C# would break, though, and I should search for one. No test is needed beyond confirming that the found/lost transitions fire exactly as before.